The request classes in the RemoteSettleMode namespace, ConfigurePrintRequest among them, are written in an inconsistent hand style. Fields and properties are interleaved, field names are underscore-prefixed, and brace placement differs from the layout wanted for this group. I want every class in this set to follow one uniform layout, so they read and compare alike and later edits stay small and easy to review. Mapping behaviour must not change: IsEnabled and TerminalId must still copy from the source exactly as today.

Today ConfigurePrintRequest declares each backing field, _isEnabled and _terminalId, right above its property, with braces on their own lines. MapFromSource returns early on a null source. Otherwise it uses reflection to read IsEnabled and TerminalId from the source and set them on this object. It passes null as the getter argument array, and it passes the boxed IsEnabled value straight to the setter with no cast. Two comments describe that behaviour. Nothing here is broken. The issue is only that the layout differs from the one I want across the request classes.

I'm applying the same shape everywhere. All fields come first and are named with a Field suffix (isEnabledField, terminalIdField). Properties follow and use explicit this. access, with opening braces on the same line. I'm choosing this over the shorter auto-property form because the point is that every class looks the same, and explicit backing fields keep them alike. For the getter call I pass an empty object array instead of null. For a parameterless property getter both mean "no arguments", so mapping should behave the same. The ordering stays IsEnabled then TerminalId, so a failure on the first call still happens before TerminalId is copied. The comments go away so that this file matches the others, which will carry none once reshaped.

The same reshaping applies to GetCurrentStatusRequest, GetLastTransactionRequest, RemoteStationListRequest, CheckTransactionRequest and AuthenticationDetails. CheckTransactionRequest keeps its TransactionType cast. A test should pin down two things. A null source leaves both properties untouched. A source exposing IsEnabled and TerminalId copies both values across unchanged.